The auto-send timer code in the host sample takes a lock on the timer around Stop and around the restart check. Both run on the window's thread, so the lock guards nothing and its comments describe a race that cannot occur. Please simplify it and make the comments accurate.

The summary on mTmrAutoSend_Elapsed says the handler runs on the window's thread, and the Stop branch of the btnAutoSend handler runs there too. Both lock on mTmrAutoSend, but a Monitor lock taken twice on one thread is re-entrant, and two pieces of code on the same thread cannot interleave. So the lock cannot keep a send from restarting the timer after Stop. Because the send blocks the window's thread, a Stop click cannot land in the middle of a send either, so "a Stop clicked during a send holds" describes the wrong case. The lock only suggests a threading model that is not there.

I am dropping both lock blocks and calling Stop and Start directly, while keeping the btnAutoSend.Text == "Stop" check. That check is what covers the real case: a tick already queued when Stop is clicked. I am rewording the summary to say that. A test should click Stop while a tick is queued and confirm that mTmrAutoSend stays stopped afterwards.